The module's rules send messages to *statistics-control*, and one of them is init-statistics with the stats file's path. Nothing answers it yet, so the stats file is never started empty as the driver expects. The control objects must accept these messages, and init-statistics must write an empty stats file.

SymbolConstants holds the interned symbols the evaluator code looks up, ending today with LabelIndex, OuterLocalVars and ForCsharp. The closure I'm giving *advance-control* and *statistics-control* answers every message with true. For *statistics-control*, when the first argument is init-statistics and a path follows, it also has to call the module's write-file on that path with the empty string. To do that it needs the init-statistics symbol, to compare against args.car, and the write-file symbol, to look the function up in the environment. Both belong in SymbolConstants beside the others, made through SymbolTable.getSymbol the same way, rather than built inline inside the closure.

Whether write-file is bound in the environment when the message arrives still needs a look. A test should check three things: init-statistics with a path leaves an empty file at that path, init-statistics with no path writes nothing, and any other message just succeeds.